The large-files template selector under the 360Care scan item detail view no longer compiles. It still reaches into the old Peldabex UI library, which the app now gets from Tenorshare. It also needs to keep resolving the backup state type cleanly.

The selector walks up the visual tree with VisualTreeHelperEx.GetParentObject to find the "BackupAndDeleteView" user control, and looks its templates up there. If that control is not found, the default template is used. It then switches on the item cast to ScanItemDetailViewModel.LargeFilesBackupState. The helper is called fully qualified through Peldabex.UI.Controls, and the sibling views are moving that same helper family to Tenorshare.UI.Controls, so this reference has to follow. Fully qualifying it keeps the call unambiguous without adding another using directive.

The new view models import a namespace called iCareFone.ViewModel.ScanItemDetailViewModel, which shares its name with the view model class. With only "using iCareFone.ViewModel" in place, I expect the short name ScanItemDetailViewModel to become ambiguous or resolve to the namespace. That would probably break the LargeFilesBackupState cast. The code-behind view next to this one is moving to a type alias pointing at iCareFone.ViewModel.ScanItemDetailViewModel, so I'll do the same here rather than write out the full path in the switch. The template lookup and its fallback stay as they are. A test should check that each LargeFilesBackupState value still picks its named template from BackupAndDeleteView, and that the default template is used when that ancestor is missing.